Several report filter properties on ReportDataFactory can only be read or only be written. LabourCost's getter and setter sit in different files, and OrderTypeId, PlantingCode and PackrunPaymentRunId can only be set through their Set* methods, which demand a description. The filter properties in this view are also tagged with a different attribute from the one DespatchId uses. Each filter should be a normal read/write property, tagged the same way as DespatchId, so that callers and any tooling that finds filter properties by attribute treat every field alike.

Today this view's filter properties, from PackrunCode to LabourCost, carry CriteriaOperandProperty(ViewTableName, column). DespatchId in the despatch filters already uses RadPropertyKey(ViewTableName, "DespatchID") together with DisplayName. Whatever discovers filter properties by attribute therefore sees two markers. I want one, and RadPropertyKey is the one already in use, so I retag these properties with it and keep the same table and column arguments, brackets included ("[End Date]", "[Facility Code]" and so on). Whether anything still reads CriteriaOperandProperty needs a look before I rely on that.

LabourCost is the worst case. In this file it is a ReadOnly property whose getter reads "[Labour Cost]" and returns Decimal.Zero when unset. Another partial file declares a WriteOnly LabourCost with the same optional arithOperator parameter. That file's setter calls SetFilter with FieldNames.LabourCost and a description built with Convert.ToString(value). Splitting one property into two half-declarations is at best confusing and, if both sit in the same nested class, probably a duplicate member. I bring the setter into this file and make LabourCost an ordinary Property, then delete the WriteOnly copy. I considered the smaller step of pointing callers at SetLabourCost, but that forces them to supply a description. The setter already builds one from the value, and keeping it preserves current behaviour.

The same gap exists for OrderTypeId, PlantingCode and PackrunPaymentRunId. Each is ReadOnly, and a comment says the Set* method is the only way in, so each gets a setter that calls SetFilter with the same field and parameter name its getter and Set* method use. The description follows the setter pattern: label, space, operator, space, formatted value. The Set* methods keep their own caption format, with no space before the operator and the caller's description. That difference is intended and documented, so I leave it, and I update the comments that called these properties read-only.

Two smaller things elsewhere. DespatchId is declared Default, which makes it the class's indexer-like default member; it is odd for one filter among many. I drop Default, and any caller that writes factory(">=") instead of factory.DespatchId(">=") will break and needs checking. The despatch file also writes Data.DbType. That partial name can resolve against some other Data namespace or member in scope, so I fully qualify it as Global.System.Data.DbType.

Edge cases I want to keep in mind. In the getters arithOperator is unused, so reading LabourCost(">=") returns whatever was stored regardless of operator. An unset LabourCost still reads Decimal.Zero, and an unset PackrunPaymentRunId reads 0, indistinguishable from a real zero filter. The LabourCost getter uses the literal "[Labour Cost]", and the setter uses FieldNames.LabourCost. The old doc shows that constant producing "[Labour Cost]", but I should confirm they still match, because a mismatch would make the setter's value invisible to the getter. The same goes for FieldNames.PlantingCode against the "PlantingCode" literal. Convert.ToString is culture-sensitive, so a comma-decimal culture gives "1500,5" in the description.

Tests should set LabourCost(">=") = 1500.5D and read LabourCost back as 1500.5, and check the description "[Labour Cost] >= 1500.5" under an invariant culture. They should do the same round trip for OrderTypeId, PlantingCode and PackrunPaymentRunId. A reflection check should assert that each retagged property carries RadPropertyKey with the expected table and column. A compile of callers is also needed to catch any use of DespatchId as a default member.